The Database Connection popup and its title label carry the tag "frmDataLink", so they do not match the key they are expected to be looked up under. The title and form text probably do not localize or resolve like the other forms. The tag should identify this form as the change-connection screen.

In the designer code, the `DataLinkPopup` form sets `this.Tag` to "frmDataLink", and so does `lblTitle`. The visible text on both is "Database Connection". The Tag string is probably used elsewhere as a lookup key, for translated captions or for identifying the form. If that key is registered as "frmChangeConnection", neither the form nor its title will be found. I still need to check where that lookup lives and confirm the expected key.

The smallest fix is to change both Tag values to "frmChangeConnection" and leave the class name `DataLinkPopup` and the Text values alone. Renaming the class would touch more code than needed for what is only a mismatched key. The form and the label must stay in step, because the title label presumably resolves its caption from the same key as the form. Any other controls tagged "frmDataLink" in this file also need a look. A test should open the popup and check that the title and form caption resolve to the "frmChangeConnection" entry.